Two spots in the Facebook control code carry needless ceremony. One wraps a method in an explicitly constructed delegate object before subscribing it to a popup's close event. The other copies a field into a local used only once. Tidy both without changing behaviour, so the login-error and posting paths read more plainly.

When the profile has no matching account, the code sets up the `Popup_Error_No_Account`. It then builds a `delegatePopupClose` around `CloseErrorNoAccount` just to pass it to `subscribeToPopupClose`. C# method group conversion does that wrapping implicitly, so I can pass `CloseErrorNoAccount` directly. The compiler emits the same delegate creation. One thing needs a look first: if `subscribeToPopupClose` had several overloads with different delegate types, passing the method group could become ambiguous. I'll check that before relying on the implicit conversion.

In the posting path, `aToken` is a copy of `auth_token` that is only read once, in the `UserControl.VerifySocialAccount("fb", ...)` call. Nothing in between reassigns it, so reading the field directly gives the same value. There's no real test surface here. Confirming it compiles, and that the no-account popup's close still fires `CloseErrorNoAccount`, is enough.